The foot markers and the wrap step misbehave. The red, green and blue marker spheres sometimes get their height from a band vertex far to the right of the marker rather than the closest one, so they float or sink depending on how the mesh stores its vertices. When neither scene is ready to wrap, pressing wrap gives no feedback and the wait indicator can stay up. Wrapping a scene that is not the active one can also pass the wrong left/right flag to the foot-wrap routine. Markers should follow the surface, wrap should report when nothing is ready, and each scene should wrap with its own flag.

Right now each marker sphere takes its Z from a filtered list of mesh vertices. The filter keeps vertices in a thin band just above `frontLimit` (or `heelLimit` for the heel) whose X is at or right of the marker X. It then takes `First()` or `FirstOrDefault()` straight from `entity.Vertices`. That returns whichever matching vertex comes first in storage, not the one nearest the marker. The comment even says "the first band vertex at or right of the marker X", but nothing orders by X. On a scan whose vertex array is not sorted along X, the chosen vertex can sit well to the right of the marker, and its Z can be quite different on a curved foot. That is why the spheres drift off the surface.

The fix I want is to sort the filtered band by X ascending before picking, so the choice is the smallest X at or beyond the marker, which is the nearest vertex on that side. I'm keeping the existing `>=` filter and the one-sided search. A search for the nearest vertex on either side by absolute distance would change which side the markers sample from, and that is more of a behaviour change than this problem needs. Sorting only the band, not the whole mesh, keeps the cost small. The same change has to go into all five lookups: red and green in both branches, and the heel. I'll update the comment to say "nearest". If two band vertices share the same X, `OrderBy` is stable, so storage order still breaks the tie. That is acceptable because both sit at the same X. An empty band still makes `First()` throw and leaves `FirstOrDefault()` returning null, exactly as before, so sorting changes nothing there.

The second problem is in the wrap handler. It collapses `lblWrap`, then wraps each scene whose entity count is at least 5, which stands for scan, base and three markers. If neither scene qualifies, nothing happens at all. The user gets no message, and the wait indicator `rbiWait` is probably left showing from earlier in the handler. That part still needs a check. I'll add a guard for the case where both scenes hold fewer than 5 entities: it collapses `rbiWait` and makes `lblWrap` visible again. The existing per-scene checks stay as they are, so any scene that is ready still wraps.

The third problem is in the method that wraps a given scene, `model`. It passes `ActiveScene.Name == "Scene1"` to `footwrap.CreateFootWrap`. The handler can wrap Scene1 and Scene2 one after the other, and the active scene need not be the one being wrapped. In that case Scene2 can be wrapped with Scene1's flag, or the reverse. The flag should come from the scene actually passed in, so I'll use `model.Name`. Nothing else in that method needs to change for this.

I don't see other files that need updating. `CreateFootWrap` keeps its signature, and only the value of one argument changes. It is worth confirming that scenes really carry the names "Scene1" and "Scene2", since the flag depends on that string.

For tests, I'd build a mesh whose band vertices are stored out of X order, with a farther vertex at a different Z placed before the nearest one, and check that each sphere's Z comes from the nearest vertex at or right of the marker X. For the red and green spheres that means the vertex Z plus 1; for the heel it is the raw Z. For the handler, I'd check that with both scenes under 5 entities the label ends up visible and the wait indicator collapsed. For the flag, I'd wrap Scene2 while Scene1 is active and assert that `CreateFootWrap` receives false.